The crossword controller carries several roundabout conversions that make the code harder to read. In a few places it takes a char, turns it into a string, then into a char array, and pulls out the first element. In others it calls `.transform` on something that is already a Transform. I'd like these written directly, with no change in behaviour, so the keyboard setup, letter placement and board restore code is easier to follow and maintain.

Right now the keyboard building loops get each row with `teclatPanel.transform.Find("Fila1")`, and likewise `Fila2` and `Fila3`. That call already returns a Transform, and the code then takes `.transform` on it before passing it to `SetParent`. A Transform's `.transform` is itself, so the extra access does nothing. Where the typed letter is stored, `lletra` is already a char. Turning it into a string, then into a char array, then taking index 0 gives the same char back. The restore loop builds a one-character substring of `globals.partFeta` at `x`, converts it to an array and takes element 0. Indexing the string at `x` gives the same result.

My fix is to write each of these directly: pass the result of `Find` straight to `SetParent`, assign `lletra` into `letraPartida[posicioActual - 1]`, and pass `globals.partFeta[x]` to `colocarLletraPosicio`. I'm not adding a helper for the three keyboard rows. Those loops are near-duplicates, but merging them is a wider refactor than this cleanup calls for.

Edge cases keep their current behaviour, except for a null from `Find`. A null from `Find` used to fail at the `.transform` access; now `SetParent` accepts it and leaves the button at the scene root. If `partFeta` is shorter than `cols * rows`, the indexer throws just as `Substring` did, though the exception type differs. No other code has to change. Tests should check that the keyboard buttons are still parented under the right rows with the right labels, that placing a letter updates `partFeta` at the matching position, and that restoring a saved `partFeta` refills every cell with the same letters as before.